The desktop sign-in page only offers the web-app code flow. Staff who know their email and password cannot sign in with them on the page, and when the server is unreachable nobody can sign in at all, even on a machine where they signed in before. The page should let a user enter email and password, load the branches they are assigned to, pick one and sign in. When the server cannot be reached, it should fall back to the branches this machine has for that email and check the password locally, so a till can keep working offline.

Right now the SignIn page has one path: it creates a login challenge, shows the code, opens the web page and polls until the challenge is approved, then goes to the default route. The auth service can already log in online with a password, and it records the user for offline login. The existing SignInTests cover that: online login provisions the user, a wrong password then fails offline and the right one succeeds. The page just has no way to reach any of this.

So the page needs email and password fields, a branch selector and two actions. "Load Branches" asks the server for the user's assigned branches with GetAssignedBranchesOnlineAsync. "Sign in" calls LoginOnlineAsync with the chosen branch and the device id. If either call throws HttpRequestException or TaskCanceledException, I treat the server as unreachable. In that case I set an _offline flag and fill the branch list from GetProvisionedBranchesAsync, turning those entries into the same DesktopAssignedBranchOption shape so the selector doesn't care where the list came from. Sign-in then goes through the local offline check instead of the server. I key the fallback off those exception types, not off a failed result. A wrong password while online should show the server's error, not drop quietly into offline mode.

On edge cases: a blank email or password stops both actions with "Enter your email and password." An empty branch list shows "No branch was found for this email and password." and the chosen branch starts out as the first one in the list. The offline branch list does not check the password, because the local store can only say which branches the email was provisioned at. So with a wrong password offline, the branches still load and the failure comes at sign-in. The message there should start with "Offline sign-in failed." I also reset _offline every time branches load, so a server that comes back is used again. _busy has to be cleared in a finally block so the buttons recover after an error.

For the tests, the UI tests need the same in-process DesktopApi stub that SignInTests keeps as a private Server class, and they need the closed-port URL trick that UiDiagnosticsServerAddressTests keeps privately. I'll move both into one shared internal StubServer next to TestServices. It will have StartAsync, BaseUrl and UnreachableServerUrl. The three test files then use it, which also drops their now-unused Microsoft.AspNetCore.Builder and socket usings. The existing web-app sign-in test becomes a simple await using of StubServer.

The first new test signs in online and pins down several things. "Load Branches" lists "Main Street" and "Airport Road" in that order. Choosing Airport Road leads to the root URI with the session BranchId set to that branch. Afterwards the provisioned branches for the email are exactly Airport Road, which shows that the online login fed the offline store.

The second test uses the unreachable URL and seeds a provisioned user at the harness branch. It checks, in order: a missing password gives the validation message; a wrong password still lists Main Street but sign-in fails with the offline prefix; the correct password then signs in at the seeded branch. This second sign-in must reuse the branch loaded earlier without reloading.